When a Microsoft Graph request fails, the error it raises carries no HTTP status or Graph error code, and its message says nothing useful. Callers cannot tell a deleted item (404, ErrorItemNotFound) from any other failure. The error should carry both values and a readable message.

GraphException today declares get-only `Status` and `Code` properties but has no constructor that sets them. Every instance therefore has a zero status and a null code, and `ItemMissing` can never be true. The message is just the default IOException text. I want to give it a primary constructor that takes the status and code, stores them in those properties, and passes a message naming the numeric HTTP status and the code to IOException. `EwsException` is being reshaped in the same primary-constructor style, so the two error types stay consistent, and callers can keep catching IOException.

The places that throw GraphException still need a look. They probably construct it without arguments now and must pass the response status and the parsed error code instead. A missing or empty code should not make `ItemMissing` true. A test should pin down three things: `ItemMissing` is true only for NotFound together with "ErrorItemNotFound"; a 404 with a different code, or another status with that code, gives false; and the message contains the numeric status and the code.